The fallback reader in the RSS reader class is named `read2`. The name says nothing about what it does, which is re-download the feed, clean it up and parse it leniently. Readers of `Read()` cannot tell what happens when the direct parse fails. The method should have a descriptive name. Behaviour must not change.

`Read()` tries `doRead(reader)` first. On an `XmlException`, `NotSupportedException` or `WebException` it falls back to `read2`, and in the `finally` block it closes the reader. `read2` downloads the content again through `Helper.GetHTMLFromUrl(_url)`. Its summary says it re-reads the string as UTF-8 so that a wrong declared encoding or an unresolvable DTD no longer stops parsing. The name `read2` only hints at a second attempt. It hides the point, which is that this path works on a cleaned copy of the content. I am renaming it to `readCleaned`. A name built on encoding or DTD would cover only part of what the method does.

The method is private, so the only references to update are the three catch branches in `Read()` and the doc comment above `Read()` that mentions it by name. Probably nothing outside this class refers to it, but a quick search is worth doing. The body, the order of the catches and the `finally` close all stay as they are. A test still makes sense: a feed that fails the direct read should return the same `Rss20Channel` as before, through the fallback.